On the Default Values screen most buttons do nothing when clicked. New does not unlock the tabs for editing, Save does not store anything, Exit does not close the form, and the Logo, Image and Coat of Arms buttons do not open the document picker. The Warehouses button and a double-click on the financials field open nothing either. Users cannot keep company-wide defaults such as the customer, ports, regimes, paths and fees, and entries depend on those. Every control on the screen should do its expected job and hand off to the right screens.

The form already has its controls, its lookups and a loader dialog that opens near the end of the class. None of the toolbar buttons has a Click handler, though, so clicking them does nothing. The same problem shows up across the project: other forms are gaining their Load and click wiring at the same time, and a handler that exists without a Handles clause also stays dead. Here the handlers are missing completely, so I need to write them and attach each one with Handles.

Save is the substantial one. The stored-procedure wrapper sp_cat_default_values takes every default as a positional argument, along with the moperation mode and the current musername. I pass the text boxes through as Text. For lookups and combos I use EditValue & "", so an empty selection becomes an empty string instead of Nothing. Numeric fields such as loss, transaction id, the weights, line length, Lan exchange, schedule and warehouse limit go through Val(... & ""), so a blank field becomes zero rather than raising an exception. The include-landing checkbox becomes "Y" or "N". The wrapper's parameter order still needs a careful check against its declaration, because one slip would silently land a value in the wrong column. cbo_cat_regimes, for example, fills two positions, and I need to confirm that both parameters really expect the regime. After a save I disable btnSave, so the user has to press New again before saving a second time.

New puts the form into edit mode. It enables XtraTabControl1 and btnSave and moves focus to the customer name. Exit only calls Me.Close.

The Logo, Image and Coat of Arms buttons all open Formdocuments, and the only difference between them is the called_by value. I could write three nearly identical handlers. Instead I use one handler that lists all three Click events and picks the value by testing sender: STOCKIMAGE for btnImage, COAT_OF_ARMS for btncoat, and DEFAULT_VALUES otherwise, which covers btnLogo. Each time it also sets muser_id to the current user and shows the dialog modally with this form as owner. The handler stays short, and any change to how the picker is opened only has to be made once.

The Warehouses button reuses the generic control-file editor. It creates frmControlsGeneric with control_mode "WAREHOUSES", sets a matching caption and shows it modally. A double-click on textfinancials opens FormRegimeSearch in "TRANSACTION" mode. I still need to check whether that search writes its result back into the owner's field, or whether this form has to read the result itself afterwards.

For tests, the new reflection-based suite already builds FrmDefaultValues as an owner for the port picker, so the same approach works here. A test should click New and confirm the tab control and Save are enabled. It should then fill a few fields, click Save, and read the default-values table to confirm the stored customer name and a numeric field. It should also assert that btnSave is disabled afterwards. A further case should leave a lookup empty and a numeric box blank and confirm that Save still succeeds, storing an empty string and zero. Tests for the dialog buttons are harder, because they open modal windows that block the test.